On the workshop main menu, none of the buttons respond when clicked. This covers new sale, invoice history, workshop history, pending and paid invoices, remittances, sales search, the cash register screens, the Boletas and reprint panels, credit notes, quotes and the individual reprint options. The access checks and the forms they would open are all in place, but clicking does nothing. Several other forms in the application have the same fault. Each button on this menu should again open its screen or panel after the usual access check, and should do so exactly once per click, so the workshop module can be used.

Every click method in this partial class of frmPrincipalTalleres is an ordinary Private Sub with the standard sender and EventArgs signature, and none of them has a Handles clause. They follow one pattern. ControlAcceso is called with sender.tag, and when it returns true, a form is opened through its Instance method, or frBoletas or frReimprimir is made visible. cmdNuevaVenta, cmdAbono and cmdPresupuesto do extra work first. The bodies look complete, so I think the methods are fine and the cause is that nothing connects them to the buttons' Click events.

In VB a method runs on an event only if a Handles clause names the event or an AddHandler call wires it somewhere. I see no Handles on any of these methods, and from the symptom I expect there is no AddHandler for them either. I will search the designer file and the constructor to confirm that. The same gap appears in frmPrincipal, frmPrincipalSolverTalleres, frmRecogida, frmOrdenTrabajoDistribucion and frmHistorico, so this is a project-wide loss of event wiring and should be fixed the same way in every file.

I could wire everything with AddHandler calls in the constructor or in the Load event. The code already points the other way, though. These are designer-named controls, and each method is named in the designer's convention, control_Click. Adding Handles cmdX.Click to each method keeps the wiring next to the code it runs. It also matches what the other forms need, and it leaves no separate list that can fall out of step when a button is added or renamed. The catch is that Handles only works on fields declared WithEvents. Designer-generated control fields usually are, but I need to check the declarations for every button here, including cmdReimprimirFactura and cmdReimprimirTallerCliente, which sit inside frReimprimir. If a field is not WithEvents, the project will not compile, and the error will point straight at it.

The edge case that worries me most is double wiring. If any of these buttons still has an AddHandler somewhere, for example in InitializeComponent, adding Handles makes the method run twice per click. For the Instance-based forms that probably just shows the same window again. For cmdNuevaVenta and cmdBuscarVentas it could show modal dialogs twice or run the sale lookup twice. Before adding Handles I will grep for AddHandler on each of these controls. Because the handlers read sender.tag late-bound, the Tag checked is always that of the control that raised the click, so even a method shared between buttons would check the clicking button's own Tag.

Nothing else in the method bodies needs to change. The signatures already fit EventHandler, so Handles compiles against them as they are. The work is the same one-clause fix across the sibling forms. That covers cmdClientes, cmdHistorico and the remittance and invoice buttons on frmPrincipal, the brn and btn buttons on frmPrincipalSolverTalleres, lblEmail on frmRecogida and frmOrdenTrabajoDistribucion, and btnConvertirPresupuestoFactura on frmHistorico. Any other form in the project with the same symptom probably needs a look too.

A test should click each button and check that its handler runs exactly once. With access granted, the expected form should open, or for cmdBoletas and cmdReimprimir the panel should become visible. With ControlAcceso returning false, nothing should open. I would add a check that a single click on cmdNuevaVenta opens the customer-entry path only once, because a duplicate there is the easiest kind to notice. A UI smoke test that raises PerformClick on every control named in a Handles clause would also catch a later regression in the wiring.